The Yhteystiedot page cannot yet show two kinds of contacts that members ask for. One is the member's own trade union branches (local associations). The other is the shop stewards and other elected representatives at the member's workplace, each with their role, name, phone and email. Both should appear as their own tabs and look like the existing contact cards. Each tab should show the usual "no contacts" text when nothing is found and the usual error text when the fetch fails. That way members can reach their local representatives straight from the app.

The contact list view model fetches its rows through an overridable HaeYhteystiedot and returns the repository's Result. The YhteystietoLista page gets its view model from CreateViewModel, which subclasses can replace. It binds DataCountZero to the "no contacts" label and InformationNotAvailable to the error label. So each new tab needs its own view model that overrides only the fetch, plus a page subclass that returns it.

Every override would otherwise repeat the same state handling. If the status is OK, set DataCountZero from whether any rows came back. If it is not OK, set InformationNotAvailable. Then hand back a non-null sequence. I'm putting that in one protected helper, AsetaTila, on the base class, so the two new subclasses, and any later ones, set the flags the same way. The union-branch tab is simple. It calls YhteystietoUnifiedRepository.HaeYhteystiedot with the user's TahoId and an organisation-type filter that holds only Organisaatiotyyppi.Paikallisyhdistys, and passes the result to the helper.

Shop stewards don't come back as Yhteystieto at all. LuottamustoimihenkilotUnifiedRepository returns groups (LuottamustoimiTehtavaryhma), and each group holds a list of Luottamustoimet. I flatten the groups and map each entry onto a Yhteystieto. Id stays Id, Tehtava goes into Nimi, HenkilonNimi into Lisanimi, and OrganisaatioNimi, phone and email carry over. The cards then show the role as the heading and the person under it without a new card layout. I build a new ApiResult that keeps the original StatusCode and carries the mapped list, so the helper can decide between empty and error. A missing Result, or a group whose Luottamustoimet is null, is treated as empty rather than crashing. I call ToList so the mapping runs once, before the flags are set, and not again later.

Besides this file, the view needs two YhteystietoLista subclasses that override CreateViewModel, and they have to be registered as tabs on the Yhteystiedot page. That wiring still needs a look. Tests should pin down several things. Nested groups flatten into one list in order, with Tehtava and HenkilonNimi in the right fields. An OK response with no groups sets DataCountZero and not the error flag. A non-OK status sets InformationNotAvailable. Null inner lists don't throw.